The resample elevation BGL step still logs with the old level names (L_ERROR, L_DEBUG) and builds its raster and mask filters with FilterEvaluator.FilterObjectType.FT_Raster. The event log level and filter object type enumerations are being unified across the steps. This step needs to use the unified names so it compiles and behaves like its sibling steps. Its start and finish messages should be logged as Information.

This step first checks that ObjectWriterSettingsWrapper.resamplePath exists and logs an error if it does not. It then logs the start message, builds a FilterEvaluator for rasterFilter and, unless maskFilter is "NONE", a second one for the mask, processes the cells, and logs a finish message. Both evaluators are created with FilterObjectType.FT_Raster. The path error uses EventLogLevel.L_ERROR, and the start and finish messages use L_DEBUG. Across the other steps the enums now settle on EventLogLevel.Error and Information and on FilterObjectType.Feature. For example, the photoreal resample step moves from Raster to Feature and from InfoEvent to Information. The old member names here probably no longer exist, so this file has to follow.

I map L_ERROR to Error. The L_DEBUG messages become Information, which matches how the sibling steps log their start and finish. This raises their visibility slightly, and that is intended. FT_Raster becomes Feature for both evaluators, the same as in the photoreal step. I don't add a raster-type restriction through LimitFilterToFeatureType the way the water terrain step does, because its sibling resample steps don't do that either. The "NONE" mask check stays as it is. A test should confirm that a raster filter still selects the same raster features under Feature. It should also check that a missing resample path logs at Error and returns early.